When the server-side message sink fails to look up a call's session, the call goes on under whatever principal the thread last carried, which may be an earlier caller's. Such calls should run as nobody. Separately, a repeated Authenticate to the same host should replace the remembered value, not keep the first one.

In ProcessMessageStart, the success path clears Thread.CurrentPrincipal when it sets it to null on the server side. If an exception is thrown, though, the catch block only writes diagnostics to the console. The principal on the pooled thread is left as it was, so the call runs as the previous caller. I will clear Thread.CurrentPrincipal in the catch block as well, guarded by !bClientSide, so the client's own principal is left alone. I am not rethrowing because the existing handler deliberately swallows the error and logs it. A test should put a session slot holding a null ID into the call context and assert that IsLoggedIn is false.

In the reply handling for Authenticate, the table keyed by GetHostFromUri(oriUri.SessionID) is only written when no entry exists yet. A second login to the same host therefore keeps the stale return value. Plain assignment through the indexer fixes that and also avoids a duplicate-key exception if two replies race. A test could authenticate twice against one host and check that the later value is used.